Dynamic form combo boxes built for Branch, Company or AllCompany fields behave wrongly when opened. They replace the field's list with the user's authorized companies, and the picker is always titled as a company selector. Picking an entry also changes the application-wide current company, not just the field. AllBranch and AllCompanyConsumer fields get only the plain dropdown.

Every such field should open one picker over its own datasource, starting at the current value. Confirming should set only that field. The picker's "show selected" and "show all" choices should be kept between openings.

Right now the DropDown handler on these auto combo boxes resolves BranchLogic and switches on ctMeta.Datasource. For ControlExtend_Branch, ControlExtend_Company and ControlExtend_AllCompany it sets refresh and showSelected to true. For AllBranch and AllCompanyConsumer it sets both to false. It then rebinds cbo to bw.GetAuthorizeCompanies() with the TRSFlex branch name and id columns, closes the native list and opens ItemSelectForm with SourceObject = cbo and the SelectCompanyTitle resource. After OK it reads cbo.SelectedValue, looks up a minimum authorization level through UserFunctionLogic, calls FindCompanyById unless the id matches the current company, and calls CCShareValue.Instance.AssignCompany when the result is not null. So a Branch field is filled with companies, not branches. Choosing a value in any of these fields also silently switches the shared current company. For the AllBranch and AllCompanyConsumer kinds the picker never opens. Because the default case leaves showSelected untouched, other datasources open the picker or not depending on whatever state the captured showSelected already holds.

The root problem is that the handler hard-codes company semantics instead of using the field's datasource. I'll replace the whole switch with one path. I close the native list, then open ExtSelectListItemsDialog built from ctMeta.Datasource with isCombobox set to true and the combo's current text as the initial value. If the dialog returns OK with at least one selected item, I write the first item's Name into cbo.Text. I don't try to patch the switch with more cases. Every new case would just copy the same logic, and the rebinding step is what discards the datasource that AssignAutoComboBoxDataSource already set up. The AssignCompany side effect is not something a form field should do, so it goes away rather than being kept behind a flag.

The captured showSelected and showAll flags are passed into the dialog before it opens and read back after it closes. That way the user's toggle persists for the next drop-down of the same combo, even when they cancel. On Cancel, or OK with nothing selected, cbo.Text stays as it was. I need to check two things. First, that Name on the selected item matches the combo's display text, so setting Text actually selects the bound entry and doesn't leave free text. Second, that an empty cbo.Text as the initial value is handled by the dialog.

With the company lookup gone, the BranchLogic, UserFunctionLogic, TRSFlex, CCShareValue and SelectCompanyTitle references in this handler are no longer needed. I still need to check whether anything else in the file uses them before I prune usings or resources. I should also check whether any caller relied on these fields changing the current company; if so, that behavior has to move to an explicit action. The dialog's constructor parameters and its ShowSelected, ShowAll and SelectedItems members need to match what I call here. The search combo in the component library uses the same dialog through DataSourceCallback, which is a useful reference.

A test should open the drop-down for each datasource kind, including AllBranch and AllCompanyConsumer, and check that the dialog appears with the field's own datasource. It should confirm that OK sets the combo to the chosen item and leaves CCShareValue's company untouched, and that Cancel leaves the text unchanged. It should also check that toggling show-selected or show-all is remembered on the next opening.